When onboarding finishes on the cloud backup step, the app should take the user to Personalisation or My Deductions in place of the onboarding guide. It should not stack those pages on top of the guide. Every way out of onboarding should end the same way, so the user never lands back in the guide.

Right now the cloud status handler ends onboarding by itself. After it unsubscribes from CloudStatusChangedMessage, it checks ClientTypeManager.Instance.HasSetProfile(). If a profile is set, it calls PushPageDismissModal with MyDeductionsView. If not, it pushes PersonalisationInitialiseView(null) with PushPage(true, false, false). So this page carries its own copy of the "where does onboarding go next" rule. In the Personalisation branch it simply pushes a page, which probably leaves the guide underneath and reachable with back. The other places where onboarding can finish probably have similar code that can drift from this one.

I want this handler to hand off to the onboarding host's End, which replaces the guide with Personalisation or My Deductions. I'd rather do that than patch the two navigation calls here, so the profile check lives in one place. The unsubscribe should still happen before navigating, so a repeated status message cannot start a second navigation. I still need to check the other onboarding exits and point them at the same ending. A test should cover both branches, profile set and not set, and confirm the guide is no longer on the stack afterwards.